The end-to-end playback test checks that pictures keep arriving by reading a public `Frames` counter on the `codec` control. That counter exists only for the test and does not belong on the decoder. I want the decoder to drop it. The test should still prove two things: that video really appears when a stream is opened, and that new pictures keep coming after the window is resized. It should judge this by what is visible on screen, not by internal state.

Today `Plays` opens the video and starts an ffmpeg test source. It then pumps until `codec.Frames` exceeds 5, shrinks the form by 100 pixels and waits for `Frames` to rise by more than another five. The decoder increments `Frames` after every `sdl.Show`. That is a public mutable field that only the test reads, and it only counts frames handed off to rendering, not frames the user sees. I am removing the field from the codec, so the test needs another signal.

The most direct signal is the screen itself. I will capture the `videoSourcePlayer` PictureBox area with `Graphics.CopyFromScreen` and sample a 10×10 grid of pixels into a string. "A picture is shown" becomes more than five distinct colours on that grid, which a blank or single-colour area cannot satisfy. "Pictures keep coming after a resize" becomes the sampled string changing from the snapshot taken right after the resize. The testsrc pattern has a moving element, so consecutive frames should differ. Screen capture only works if the area is really on screen and unobscured. So before opening, I move the form to `Point.Empty`, set it to 1000×600 and call `Application.DoEvents` so the layout settles. The grid is computed from the bitmap's own width and height, which keeps it valid after the form narrows.

Once `Frames` is gone, the test no longer needs a long-lived `codec` reference. The final `IsRun` check can look up `codec1` at that point. The stray indentation on the `using (var p = Shell(source))` line is worth tidying while I am there. The existing timeouts of 8000 and 4000 stay. The test should fail with "no picture shown" or "no new picture after a resize", which is clearer than talking about decoded frames.